Saving and opening backups has no automated tests. Two visible problems exist. After a successful save, the backup status link and icon in the main window stay stale. Opening a backup that then fails, for example with the wrong master key, empties the record list anyway. I want both fixed, with tests that pin down the written files and the window state afterwards.

The record tests keep their UI helpers private: `Grid`, `Box`, `Type`, `OpenWith` (which opens the window, sets master key 1234 and saves rows) and `Row`. The new save/load tests need the same setup, and so does any later test class. Copying the helpers would let them drift apart. A separate helper class would need the form passed around, while `m_Form`, `Field` and `Click` already live on the shared `Test` base class. So I move the helpers there unchanged and make them public. `RecordTests` still gets them by inheritance. I also add a small base helper that writes a value under the settings registry key, so tests can preset backup locations.

In the application, the save path shows `MSG_SAVED` and clears `m_DataModified`, but never calls `UI_UpdateBackupLocation`. I add that call. On load, `listView.Items.Clear()` runs before a later check that can still return false. I move the clear to after that check, so a failed load leaves the grid intact. Tests should compare `codes.sec` and `metadata.txt` byte for byte, including non-ASCII names. They should also check the link text and icon after a save, and check that declined or invalid saves write nothing.